The Employees page can only add employees. To fix a wrong name, rate, position or active flag, there is no way to edit an existing employee; the only option is to create a new one. Opening the employee form for someone already in the list should let their details be changed and saved back to the same row. The form's duplicate username and code checks must not reject the employee's own values. Leaving the password box empty should keep the current password.

The test helper Taken mirrors the form's duplicate check. It trims the text, doubles quotes and runs user.GetData with "where u.[col] like '…'". Today any matching row counts as taken. That is correct for a brand-new employee. When the same form saves an existing employee, though, their own row would match their unchanged username and code, so the save would be refused. The form's query therefore gains "and u.[UserID] <> id", with the form's CurrentUser.UserID as the id. I give Taken an optional userID that defaults to 0. The existing test keeps its meaning, because the test users are numbered from 1, and the new case can exclude a specific user.

The new test pins the behaviour of user.Update and of the check together. With anna as user 1 and bert as user 2, "anna" must be free for user 1 and "bert" must still be taken. Next I change anna's first name, rate and active flag, blank her password and call Update. It should report one affected row. Reading her row back should show the new values and the old "pw" password, which is the case the empty-password rule exists for. HrsRate is compared through Convert.ToDouble and IsActive against "False", matching how the rows come back from GetData.

Finally I set a new password and reactivate anna. I reactivate her because LoginSystem probably only admits active users. She must log in with "newhash", and bert must still log in with "pw". That shows the update's where clause touched only her row.